When a module is renamed through either of the two module-update overloads, the primary device keeps its old name. The change detection looks at the model name, not at the module name the device is renamed to. Module renames should carry through to the primary device, and changing only the model name should not trigger a rename.

Both update overloads load the existing definition into oldModuleDef. The first does it through GetModuleOnModuleID and the second through GetModuleOnUnitID. They then set bNameChanged by comparing m_strModelName on the old and new data. Per the existing comment, the primary device is renamed to the module name. So a change to m_strModuleName alone leaves bNameChanged false and the device is never renamed. A change to the model name alone sets the flag even though the device's target name is unchanged. The fix is to compare m_strModuleName in both overloads and update the misleading comment. Adding a model-name check alongside it would keep the spurious renames, so I'm not doing that.

I'm leaving the noted quirks alone: a failed lookup leaves a default oldModuleDef whose ID overwrites the caller's, and the second overload treats its argument as a UnitID. Tests should check that a module-name-only change renames the primary device in both overloads, and that a model-name-only change does not.